Multiple-choice questions don't report the best score a response can earn, so session totals and grading don't reflect what these questions are actually worth. The maximum should account for multi-key responses, negative-point answers, and all-or-nothing scoring, and should never be negative.

MultiChoiceQuestion overrides several members from its base, but not MaxPoints, so the value used for totals probably comes from a base default that ignores the per-answer points in _answers and the response limit. I want an override that picks the best achievable score. In the normal case that is the positive answer points, highest first, with only as many taken as _responseLimit allows. Negative or zero answers are skipped because nobody is forced to pick them. Under AllOrNothingScoring the per-answer points don't apply, and the question is worth the larger of ScoringInfo.Correct and ScoringInfo.Incorrect, clamped at zero.

I'm not summing every positive answer, because that would overstate the maximum when the limit is 1 or small. Tests should cover these cases: a single-response question picks only the top value, a limit larger than the number of positive answers, a question with all negative points gives 0, and all-or-nothing with negative values gives 0.